The HiTrack import service returns its overall summary and its import details as an unnamed pair. Callers can only reach them as Item1 and Item2, so code that reads the result's summary by name does not build. Both parts should be readable by name.

Both `Import` and `ImportAsync` on `IHiTrackImportService` return an unnamed tuple of `HiTrackDataExchangeSummary` and `HiTrackImportSummaryData`. The data exchange service already reads `importResult.Summary` to decide whether the import succeeded. It also passes `forceFailOnImportIssues: false`, and no parameter has that name; the parameter is `skipAlreadyImportedFiles`. So that call site does not compile as it stands. I could rewrite the caller to use `Item1` or deconstruct the result. Naming the elements on the contract itself is clearer, though, and every consumer gets the same meaning. I'll name them `Summary` and `ImportSummaryData`, keeping the types and parameters unchanged.

Tuple element names are part of the signature. If an implementer such as `HiTrackImportService` declares different names, that is a compile error, so its `Import` and `ImportAsync` probably need the same names; I still need to check. The caller's named argument becomes `skipAlreadyImportedFiles: false`, and the comment there gets updated. A test should run the preset with an import folder and check that the summary reported back matches the result of the import.